The import handlers all share one set of import modes and change actions, but the names don't match how each resource describes its behaviour. For forms, "skip if present" really means "leave the existing form alone". The plan's Skip/Update/Create actions read as "unchanged", "replaced" and "created". Reading the form handler means translating between the two vocabularies in your head. I want the form import code to use names that match its own semantics. Plans, outcomes and the values that travel between controller and handler must stay exactly the same.

Right now the form handler checks `options.Mode == PortableImportMode.SkipIfPresent` in two places. The first is inspection: when a target exists, it returns a plan saying the form is left untouched, with a single `PortableChangeAction.Skip` change. The second is the import itself: when a target exists, it returns an outcome that is not created and has a field count of zero. Otherwise the plan reports `Update` when replacing and `Create` for a new form. Everything works, but the names describe the shared enum rather than what a form import does, and the comments already talk about "Skip".

I'd rather not rename the enum members. Every handler, the controllers and whatever serializes these values depend on them. Instead, the shared contracts file gets alias names that resolve to the same underlying members. Forms use `Skip` for `SkipIfPresent`. Translations use `Append` or `CreateOnly`, and `Create` stands for `CreateNew`. For the plan, `Created`, `Replaced` and `Unchanged` map to `Create`, `Update` and `Skip`. Because each alias returns an existing value, comparisons and stored actions are identical. This is a readability change with no behavioural effect, and the other handlers and the form and translation import models switch over in the same sweep. I should still check that the language version supports static extension members on enums.

The edge cases stay as they are. Skip with no target still falls through to the normal creation preview. Replacing still uses `target!.Name`. Tests should pin down three things. First, Skip with an existing target yields a change whose action equals `PortableChangeAction.Skip` and an outcome with created false and zero fields. Second, Replace yields `Update`. Third, a new form yields `Create`. Those are the values consumers already see.